The purchase code in the IAP manager still checks server responses against an old "Success" error value. Networking now reports success through one shared error code, and purchase confirmation results have their own result type. Purchase confirmation handling should build and judge outcomes correctly again.

Right now `OnResponseConfirm` compares `response.errorCode` with `NetworkErrorCode.Success`. The confirm-result handler compares `responsePacket.Result` with the same value. The shared `ResponsePacketData` now defaults its `ErrorCode` to `NetworkErrorCode.OK`, and it sets `NetworkErrorCode.PARSING` when parsing fails. The other handlers are moving from `ErrorCode.Success`, `(short)LoginErrorType.Success` and `(short)ErrorType.Success` to `NetworkErrorCode.OK`. So the transport check here should use `OK` too.

The confirm result is different. It is not a transport error. It tells whether the purchase was confirmed, so it is probably typed as its own IAP result now. I will compare it against `Network.IAPResult.Confirmed` rather than reuse the network code, because mixing the two would quietly misjudge results.

Nothing else in the flow changes. `mWaitingConfirmPurchase.Remove` still runs before the result check, and any result other than confirmed still adds `FailureConfirm` to the history. Other IAP call sites still need a look for leftover `Success` comparisons.

A test should pin down three cases:
- a confirmed result takes the success path;
- any other result records `FailureConfirm`;
- a non-OK transport error returns early from `OnResponseConfirm`.